In the menu spell hand script, the value read from the controller each frame is the magnitude of its velocity, but the code calls it an acceleration (`accel`, `last_accel`). That misleads anyone tuning the throw detection, because the 2.5 floor and the ratio against the previous frame look like acceleration limits when they apply to hand speed. The names should say what the value is. Throw behaviour must not change.

`Update` reads `OVRInput.GetLocalControllerVelocity` for the chosen hand and takes `.magnitude`, so the number is a speed. It then compares it against the previous frame's value. A throw fires when the speed is rising, stays below the previous value times `threshold` scaled by the "Throw Threshold" preference, exceeds 2.5, and points away from the head. Naming these `accel` and `last_accel` suggests the code already works with acceleration, which it does not. Someone adjusting the 2.5 constant or the ratio could easily reason about the wrong quantity. The snake_case field also doesn't match the camelCase used elsewhere in the class, such as `isLeftHand` and `handPivot`.

I'll rename the local to `speed` and the field to `lastSpeed`. That covers the declaration, the reset in `Start`, the three comparisons in the throw condition, and the assignment at the end of `Update`. I'm only renaming. I won't compute a real acceleration by differencing velocities, because that would change when throws fire and needs its own tuning. The field is private, so nothing outside this class should refer to it, though a quick search for `last_accel` across the project is still worth doing. No test should show any difference: the same controller input must trigger a throw on exactly the same frames as before.